In the maintenance chase, when Dekker comes at you from the east and catches you at your side, he should blow open the door between you and also the door beyond you to the west. Today the wrong door is targeted, so the western door stays closed and the layout afterward is wrong.

In MaintenanceChase's catch handling, the "north" and "south" cases set dekkerToRight or dekkerToLeft. When x >= 2 and eastState is closed, both then destroy "EW_" + (x - 1) + "_" + y. Per the intended behaviour, the door to blow here is the one beyond you to the west, one column further along, so the index should be x - 2. The adjacent door should probably end up destroyed as well, and I expect that happens elsewhere on this path. I need to check that rather than assume it. Both cases share the same mistake, so I fix both the same way. The x >= 2 guard keeps x - 2 from going below zero. Whether an EW_0 door exists at x = 2 still needs a look.

The test extends the existing chase test. It reopens Maint with Dekker at (3, 2) and closes EW_1_2, EW_2_2 and EW_3_2. It moves up and then right, waits for currNode to reach mCaught, and asserts that EW_2_2 and EW_1_2 are both destroyed. That pins down the neighbouring door and the one beyond it.